In DistributePoses, the routine that decides who opens the round keeps its running value in a variable called playerAMax. The name is misleading. The value is the highest double found in either hand, and it is updated from playerB as well as playerA. Anyone reading the opening-piece logic could think it only tracks player A's best piece. The name should say what the value really is, with no change in behaviour. The matching routine in DistributeSpaces (DistributeTwo, where the variable is max1) should get the same name so the two read alike.

The method loops j over the first 7 pieces of playerA and playerB. For each hand it checks whether the piece's LeftRank equals its RightRank, which makes it a double, and whether that rank is higher than the running value. When both hold, it records the rank, sets playerID to 0 or 1, stores placement, and sets _lastUp and _lastDown. If the value is still -1 after the loop, no double was found, and both lists are cleared.

The trouble is only the name. The running value is playerAMax, yet the playerB branch reads and writes it too, because it is the highest double across both hands. A reader could easily think B's doubles are compared against a separate maximum, or miss that one value gates both branches. I'll rename it to highestDouble at the declaration, in both comparisons and assignments, and in the final check against -1.

DistributeTwo in DistributeSpaces has the same loop with the generic name max1, and I'll rename it to highestDouble as well. I won't pull the shared logic into a helper here. That would be a behaviour-bearing refactor, and a pure rename carries no risk. The -1 sentinel, the tie-breaking and the clear-on-no-double path all stay as they are. Since nothing functional changes, the existing tests should still pass. A useful test would fix that the higher double wins whichever hand holds it, and that the lists are cleared when neither hand has one.